Every call site of LocalizationService.Localize in the block commands casts the result to string, with either a hard cast or "as string", before using it as a caption or question. Callers should get a string back directly so these casts can go everywhere and the text handling is uniform.

Right now the delete command's GetConfirmCaption and GetConfirmQuestion hard-cast the result of LocalizationService.Localize to string. Then they check whether it starts with "@", which marks a missing translation, and fall back to "Delete element" or "Are you sure you want to delete {0}?". The casts exist because Localize probably returns object. Sibling commands do the same thing, some with "as string" and some with a hard cast. If a non-string came back, "as string" would give null and StartsWith would throw.

I'm making Localize return string, so every caller drops its cast the same way. That is better than normalising the casts to one style, which would still leave each caller guessing the type. The signature change on the service, and on any interface or implementation behind it, still needs a look, as do the callers outside these commands. Tests should pin that a missing key still yields the "@"-prefixed key, so the English fallbacks still apply, and that a present key returns the translated text unchanged.